In the AutoCAD interop wrappers, code that holds this entity type cannot subscribe to its Modified event. The interop class exposes the COM methods, such as IntersectWith, but no way to attach or detach a Modified handler. Callers should be able to hook Modified on this entity the same way they can on other AutoCAD objects, so they can react when it changes.

The class currently declares its COM methods as extern members with DispId attributes, ending with IntersectWith, and exposes nothing for the object's Modified event. Neighbouring wrappers in this change get the same accessor pair: an entity class after Reverse, and group and collection classes. So the gap is probably systematic, not specific to this type. Subscribing needs add_Modified and remove_Modified methods that take an IAcadObjectEvents_ModifiedEventHandler. I declare them as runtime-implemented extern calls, MethodImplOptions.InternalCall with MethodCodeType.Runtime, so the CLR's COM event plumbing does the connection-point work. I do not write a sink by hand in this class. I keep the fully qualified attribute style this file already uses.

There is no DispId on these accessors, because they are not dispatch members. The event-provider classes for application and document events need finalizers that unadvise leftover helpers and release the connection point, and Dispose on the application provider has to invoke that finalizer. A test should attach a handler, modify the entity, see the callback, then remove it and see no further callbacks.